The routines that sort and merge '@'-addressed hex text pieces, and the ones that sum hex byte pairs into checksums, are harder to read than they need to be. The array of split pieces goes by the opaque name `xx` in two methods, and every byte conversion carries an `(int)` cast that does nothing. I want this code tidied so a reader can follow the merge and checksum logic at a glance. Output must stay exactly the same for every input, because other code and stored files depend on these results.

Two methods split text on '@' into an array named `xx`. `SequencenProTxt` sorts that array with `Array.Sort` and rejoins it with '@' prefixes. The merge routine after it splits the sorted text again, puts the '@' back on each element, and walks adjacent pairs. It reads the hex address from characters 3..10 of each piece and the data byte count as `(Length - 12) / 2`. Then it appends, starts a new line, or pads with `fill` depending on the gap and `distance`. In both methods `xx` says nothing about what the array holds. Every element is an address block, so I'll call it `pieces` in both places. That also fits the existing comments, which already speak of "piece" and "the previous piece".

The other clutter is the byte summing. There are four loops: one in the record checksum routine that builds `sum`, and three that accumulate `Addr3` from two-character hex slices of `txt1`. Each calls `Convert.ToByte(..., 16)` and casts the result with `(int)` before storing it in `num` or `n`. A byte converts implicitly to int and to any wider numeric type. Whatever `num` and `n` are declared as, and they are probably int, the cast adds nothing. Without it the assignment compiles and produces the same value. I'll drop the cast and leave the conversion and the accumulation alone.

I'm deliberately not restructuring anything beyond that. The string concatenation in loops, the fixed offsets 3, 8 and 12, the string-ordered sort, and the duplicated `Addr3` loops could each be reworked. Each of those would change code paths, and for some it could change output. This task is strictly about readability with identical results. Pulling the three `Addr3` loops into a helper might be worth doing, but it is a separate change with its own review, so I'm not folding it in here.

The rename has to be complete within each method. That covers the `Split` result, the `Length` checks, the loop bounds, every indexed access including `[i - 1]`, the `Remove(0, 12)` calls in both the contiguous and the filled branch, the `Array.Sort` argument, and the rejoin. I'll also update the comment that mentions `xx[i-1]` so it refers to `pieces[i-1]`. `xx` is a local in each method, so nothing outside them can refer to it. The only risk is a missed occurrence, and the compiler will catch that.

No edge case changes meaning. An empty split still skips the body through the same `Length != 0` test. A single piece still takes the `Length > 1` guard and returns just that piece. Hex slices that `Convert.ToByte` rejects throw exactly as before, because the call itself is unchanged. Overflow behaviour of `sum` and `Addr3` is also unaffected, since the values added are the same.

A test should check that behavior stays the same, not that the code looks tidier. For the merge path I'd feed sorted text that exercises four cases: two contiguous pieces that join into one line, a gap within `distance` that gets padded with `fill`, a gap beyond `distance` that starts a new line, and an overlapping piece that also starts a new line. I'd compare the exact output strings against results captured before the edit. For `SequencenProTxt`, an unsorted input should come back in the same order as before. For the checksum, a known record string should yield the same final `sum` after the complement and the `& 0xff` mask. Each `Addr3` loop should give the same total for a fixed `txt1`.